The Canvas panel in the SilverLight-style UI layer can only take children in. It cannot be positioned like other UI parts, and there is no way to find a child by name, to read or set a child's left, top or stacking order through the canvas, or to take a child back out. Window code such as child windows and their body presenters needs all of this so windows can be placed, stacked over one another, and have their contents swapped.

Today Canvas derives straight from MonoBehaviour and has only a lazily created Children collection. UIElementCollection only has Add, which reparents the child under the owner and resets its scale. UserControl is gaining Left, Top, ZIndex and a Place method that maps top to a negative local y. So I make Canvas a UserControl. Then a canvas such as a window's BodyPresenter can be positioned the same way as every other part, and code that expects a UserControl can take it. The Silverlight-style statics GetLeft, SetLeft, GetTop, SetTop and GetZIndex just forward to those properties, so callers keep the Canvas.SetLeft(element, x) shape.

SetZIndex needs real effect in Unity. Besides storing ZIndex, I push the element's local z to -zIndex while keeping x and y. That is how a raised child window (ZZ++) ends up in front. FindName walks every Transform below the canvas, inactive ones included, and skips the canvas's own transform so a name clash with the root does not return itself. It returns null when nothing matches. Remove detaches the child by clearing its parent and, when asked, destroys the GameObject. Tests should pin down that FindName finds a nested inactive child, that SetZIndex sets z to the negated index and leaves x and y alone, and that Remove with destroy false keeps the object alive.